Some of the LobbyManager partial files now use the project's current page helper and network sender. This file still calls the older PageManager and SequenceController entry points. That affects opening and closing the busy overlay, forwarding game messages, and sending lobby requests such as the nickname change, bank insert, withdraw and deposit. LobbyManager is split across files that talk to two different APIs, and this file will stop building once the old entry points go away. Every lobby request and reply in this file should go through the same page and network paths as the rest of LobbyManager. Behaviour should stay as it is today.

Each reply handler in this file follows the same pattern. HandleRollingBroadcast, HandleChangePasswordResult, HandleLotteryNumber and the Oglok, Birds and Sicbo room-list handlers first close an overlay, either PageManager.LoadingPage or PageManager.WaitingPage. Only then do they check for a null packet. Because of that order, the overlay goes away even when nothing arrives. The request methods mirror it. ChangeNickname, SendBankWithdraw, RequestBankWithdraw, SendInsertBank and SendBankDeposit open WaitingPage with false, build a ClientProto request, serialize it with JsonUtility, and pass the string to SequenceController.Send with false. The rolling broadcast acknowledgement goes out through PageManager.SendGameMessage with CMD_GAME_MESSAGE, the game id and sub-id 12.

The sibling partial files of LobbyManager are being moved at the same time. Closing becomes mn.bas(mn.sn), opening becomes mn.bax(mn.sn, false), tips pages come from mn.zx(), game messages go through mn.bbb, and sends go through NetWorkManager.Send. The static callback fields there also change type, from ConfirmAction to OnSelected. If this file stays on PageManager and SequenceController, one partial class depends on two UI and network layers. The meaning of the short names mn, bas, bax, bbb and sn is unclear to me. I follow the mapping the other files use and do not try to interpret them.

I am keeping this a strict one-for-one replacement. Argument order stays the same, the false flag stays the same, and the close-before-null-check order stays the same. One alternative is to keep PageManager and SequenceController as thin forwarders so this file needs no edits. That would leave the split in place and hide the old names behind a redirect, so I prefer to update the call sites directly. I am also not adding a LobbyManager-level helper for the open-then-send sequence. The sibling files inline it too, and a helper would make this file differ from the others.

The part that needs care is that both LoadingPage and WaitingPage now map to the same handle, mn.sn. Some handlers here used to close LoadingPage while the matching sender had opened WaitingPage. After the change they close the same overlay the sender opened, which is probably what was meant all along. Still, I want to check that no flow shows both overlays at once and relies on closing only one. Several other things should carry over unchanged: the duplicated SendBankWithdraw and RequestBankWithdraw bodies both get updated, the print in HandleOglokRoomList stays, and the command ids 37, 62, 63 and 64 and sub-id 12 stay as they are.

Beyond this file, I need to search the project for any remaining references to PageManager and SequenceController. That includes SequenceController.SendRequest, which the sibling files also replace with NetWorkManager.Send. The files not shown may need the same treatment before the old types can be removed.

A test should cover both directions. For senders, each method should open the overlay via the sn handle with false, then send JSON whose cmd field matches the expected id, with the body field set: nickName, withdrawAmount, bank, or depositAmount plus date. For handlers, a null packet should still close the overlay and return with no further work. The rolling broadcast acknowledgement should reach mn.bbb with CMD_GAME_MESSAGE, the packet's game id, sub-id 12, and the serialized uniqueId.